AddEnemies stores the result of GameObject.Instantiate in a local variable, cloned, that nothing ever reads. This leaves a compiler warning and noise in the spawn code. The wanted outcome is that the unused local goes away and enemy spawning behaves exactly as before, as part of a wider cleanup of similar leftovers.

In AddEnemies, the spawn step sets up the animator and then calls GameObject.Instantiate on enemies[curEnemiesIdx]. It places the enemy at a random X and Z around transform.localPosition, at DefItems.GS.cityTerrainHeight, using RotateNow for rotation. Then it advances curEnemiesIdx. The returned clone lands in cloned, and the rest of the method appears never to touch it, so the variable is dead. I will keep the Instantiate call as a plain statement, because its side effect is the whole point. I won't discard the result with an underscore, since a bare call is clearer and matches AddHuman, which gets the same treatment.

Position, rotation and index handling stay identical, and the comment about the X range still holds. No test really applies. A quick check should confirm that enemies still spawn in the same range and that the project compiles without the unused-variable warning. I should also search the method once to make sure nothing later refers to cloned.